The shop's gem tab only wires up its first gem pack, with a hardcoded gem count and price. The other gem pack cards show nothing and cannot be bought. All six gem packs should work. Their gem amounts and store IDs should match the pack definitions in PaymentItems, and each should carry its own toman price. That way players can buy any pack and the numbers stay consistent with the store setup.

Right now BuildPaymentsMenu finds the GemTab under the ShopPanel and attaches a StoreBuyCard only to the "GemPack1" child. It fills that card with PaymentItems.GEM_PACK_1_ID, a literal count of 80 and a literal price of 2450. Any other GemPackN children get no card. The count is also duplicated by hand instead of coming from the pack definition, so the two can drift apart. I could copy that block five more times with more constants, but that repeats the drift problem. Instead I'll ask PaymentItems for its currency packs through GetCurrencyPacks and loop over them. Each card takes its StoreID from the pack's ItemId and its count from CurrencyAmount. The card for pack i goes on the child named "GemPack" + (i + 1).

Prices (toman) aren't part of the pack objects I'm reading, so I keep a local array of six prices indexed alongside the packs. The weak spot is the pairing. If PaymentItems returns more than six packs, the prices array will be out of range. The same goes if the UI lacks a matching GemPackN child; Prefabs.Child probably fails then. A test should build the menu and check that each GemPackN card's StoreID, count and price match the corresponding pack and list entry, and that the pack count equals the price count.